The ArrayB report tests each keep their own copy of small helpers that other test classes also define: reading a report's lines, and the fixed AED column header. The copies disagree. Some normalise line endings and trailing newlines and one does not, so the same report can read differently depending on which test checks it. These tests should read output and build AED fixtures the same way as the rest of the suite. Their SQLite fixtures should pass values as parameters, not inline in the SQL. Checks should stay exact and not quietly drift between classes.

Right now this test class has a private `Lines` helper that calls `File.ReadAllLines`. CytoRegionReportTests and the genotype report tests each have their own `Lines`. Those read the whole file, turn "\r\n" into "\n", trim trailing '\n' characters and split on '\n'. The AED header string "bio:sequence(aed:String)\tbio:start(aed:Integer)\tbio:end(aed:Integer)\taed:name(aed:String)\t" is also written out twice: as a local `columns` in the TC overlap test here, and as a private const in CytoRegionReportTests. So the same idea lives in several places, and the copies do not behave the same.

The two readers differ in ways that matter for exact comparisons. `ReadAllLines` drops a single final line terminator. It also splits on a lone '\r'. The normalising version trims every trailing newline and only splits on '\n'. For an empty file, `ReadAllLines` gives an empty array, while the split version gives one empty string. None of the current expectations seem to hit those cases. Still, a test that passes in one class and fails in another because of a stray trailing newline would be confusing. I want one definition, and the normalising one is already used in two classes. I'll add it and the AED header to the shared `TestFiles` class, next to `NewFolder` and `Library`. Then I'll delete the local copies here and in the other test classes and point every call site at the shared members. I considered keeping `ReadAllLines` as the shared version, but the other classes' expectations were written against the trimming behaviour. Switching them would be the riskier move.

The somatic table test builds its SomaticMutations table with an INSERT that has the values written inline. The genotype tests build their Information table by interpolating `AffxResource` constants straight into the SQL text. I'll move both to named parameters added with `AddWithValue`. The M1 row's Note stays a literal null in the SQL, so the "---" expectation for a missing note still holds. The values and their order stay the same, so the rows read back unchanged. The order in the expected output (M2 before M1) comes from the insert order, and parameter binding doesn't touch that.

In the normal table test, the `Hdf5Writer.Write` call for b.h5 passes an extra trailing `8` that the other calls don't pass. It's unclear what that argument is for here. The test is about concatenating matching columns and refusing mismatched ones, so it shouldn't depend on it. I'll drop it so b.h5 is written like a.h5 and c.h5. I should check the writer's signature to make sure the default still gives a readable file with P3 at 1.5.

Other things need attention too. The TC overlap test here needs its `columns` local replaced by the shared header. CytoRegionReportTests uses the header in three fixtures, including the no-p-value and no-fold-change files, and all of them need updating. In the genotype tests, the `Lines` calls on the per-file outputs also need repointing. I'll grep for any other private `Lines` or duplicate header strings so none are left.

The tests should pin down what they already assert: exact line arrays for the normal, segment, somatic, gene and TC overlap reports, now read through the one shared reader. The somatic annotation output should still show "---" for the null note. The column-mismatch error "The columns are not the same across all files." should still fire for a and c. If everything passes unchanged after the swap, that shows the shared reader matches what these reports actually produce.